If the Mates screen is already open when the player logs in to Facebook, the friends' scores do not appear. The list only fills once the screen is reopened. The table should show the friends as soon as the login completes. That way the player sees their friends right after connecting, without having to navigate away and back.

The score table subscribes only to SocialScores.onScoresUpdated, in its Start. The list is probably filled when the screen is shown or when scores change. Nothing rebuilds it when FacebookMe becomes valid. If login finishes while the Mates screen is open, the table stays on its pre-login state. It probably also lacks the user's own entry, which depends on FacebookMe. I'll add a second subscription in Start, hooking FacebookMe.onBecameValid to UpdateTable. I'd rather do that than poll in Update or have the login code reach into the UI. One thing needs a look: whether the table also unsubscribes from these events on destroy.

The existing test in ProgressionTests only opens the Mates screen after logging in, so it never hits this case. I'll reorder it. It will forward to matesScreen and wait 30 frames first, then call FacebookLogin.instance.Login and assert FacebookMe.instance.valid. It still expects the visible MateScore names to be Ann, Bob, then FacebookAndroid.userName. That fixes the score order and includes the player's own row once login completes.